A camp radiation requirement that asks for an exact radiation level currently falls through to "Invalid radiation requirement" on the quest checklist. Players need to see a proper localized line that names the faction and the target value, in the same style the other comparisons already use.

The description builder for the radiation requirement switches on its ComparisonType. Each comparison case it knows formats a localized string, with the faction's localized name and the value colored orange through RecipesComponentData.RecipeDescription.Colors. Any comparison it does not recognize goes to the default branch and returns "Invalid radiation requirement". Equal has no case of its own, so a quest that wants an exact level shows that fallback text. I'll add an Equal case that mirrors the existing ones and uses a new localization key, shelter_checklist_campRadiation_equal. Hard-coding English would break localization. Reusing another comparison's wording would describe the wrong condition. The new key needs an entry in the localization data. Its text should probably begin "Bring the radiation at ".

The test builds a RadiationRequirement for the single progress quest returned by ShelterKitchen.Start() and ProgressQuests(), with value 3 and ComparisonType.Equal. It passes -1 as the last argument, and I'm not sure what that argument means yet. The test asserts that the description starts with "Bring the radiation at " and ends with ">3</color>", which checks that the value is wrapped in a color tag. It also asserts that no errors are logged, which should catch a missing localization key.